The first-launch hints are stored under the opaque settings keys GeneralSettings2, GeneralSettings3 and GeneralSettings4. Because nobody can tell which hint each one guards, they are easy to misuse. Give them names that say what they track: the route/trajet hint, the UTC notice and the city-search hint. Also clean up the redundant explicit casts on icon and image sources across the pages.

In the embassy search page, the route summary (distance, "Trajet2" text, name, duration) is shown once, guarded by Settings.GeneralSettings3 being empty, and then the setting is set to "OK". The ministry page and one other page guard the same alert with the same key. GeneralSettings4 guards the UTC notice and GeneralSettings2 guards the search-cities hint. The numbered names say nothing about intent. I'll rename the properties to TrajetHint, UtcHint and SearchCitiesHint and update every call site. In this page's route alert only the name changes. The textsearch_2.Count > 0 condition and the "OK" sentinel stay as they are.

I also need to check whether the underlying storage key strings change along with the property names. If they do, users who already dismissed a hint would see it once more. Keeping the old keys inside the settings class avoids that, so that needs a look. While I'm here, I'll drop the casts (FileImageSource)icon__ and (ImageSource)icon__, and the ones around Device.OnPlatform strings, and rely on the implicit conversions from string instead. This is probably safe only if icon__ is a string, so I should confirm its type. A quick test should show that each hint still appears exactly once and that icons still load.